When existing symbols are collected from a document with nested symbol groups, the group map ends up holding only the groups added after the last recursive call. Groups from the other levels are lost. Separately, the load routine opens the document using the connection's identifier name instead of the file name it was given. The group map should hold groups from every nesting level, and the requested file should be the one opened.

CollectExistingSymbols calls itself for each nested group. Every call after the first clears _ExistingSymbolGroups, so each recursion wipes out whatever the outer levels had stored. When the outer call returns, the map only has the groups registered after the last recursion, which is the bug. The outermost call is the one where TheOwner is null, so I only clear the map in that case. Nested calls, which pass a non-null owner, then add to the map instead of resetting it. This is simpler than passing a separate flag or building the map outside the method. The comment needs rewording to describe the new behaviour. One edge case still needs a look: if any caller passes a null owner for a nested level, it would still clear the map.

In the loading method, OpenDocument receives this._ConnectionInfo.IdentifierName even though the method has a FileName available. It should probably pass FileName instead. A test should load a document with at least two levels of nested groups and check that the map contains every group. A second test should check that the specified file is the one that gets opened.